In the level-management menu, moving through the weapon, item, consumable or mutator columns with the keyboard or gamepad can show the wrong description in the text box at the bottom. The text often belongs to a different entry than the highlighted one, most likely because entries the player doesn't have are skipped in the list. Players then pick items based on wrong information. The description box should always describe the entry that is actually highlighted, in every column, so that what it says matches what pressing Jump selects.

Each of the four columns in the menu drawing code loops over its full array (weapon, item, cons, mut) by index i, j, k or l. It keeps its own row counter (weaponRow, itemRow, consRow, mutRow) that goes up only when a button is drawn. Highlighting and Jump selection compare this.horMenu against that row counter, together with this.curMenu for the column. That part is consistent. The trouble is further down. When the description box is filled from navigation state rather than a hover tooltip, tool1 is read from weaponDesc, itemDesc, consDesc or mutDesc using this.horMenu directly. horMenu is a row number, not an array index. Since the row counters are separate from the loop indices, some entries are probably skipped. Once any entry before the highlighted one is skipped, the two numbers drift apart and the box describes a different entry.

The cleanest fix is to record the real array index at the moment the loops decide which button is highlighted. I'll add a local, shownIndex, set to this.horMenu at the start of the menu block. Inside each column's loop, right after the row counter goes up, I set shownIndex to the loop index when the same highlight condition holds (horMenu equals that row and curMenu matches the column). The description lookup then uses shownIndex instead of horMenu.

I could instead build a separate row-to-index map for each column, or walk the arrays again at lookup time. Both would repeat the filtering rules, and they could fall out of step with the drawing loops. Recording the index right next to the existing highlight check keeps one rule deciding what is highlighted, selected and described.

Edge cases. Only one column's condition can match, because curMenu picks the column, so shownIndex is written at most once per frame. If nothing matches, for example when horMenu points past the last drawn row, shownIndex keeps its starting value of horMenu. The old lookup did the same, so this case is no worse than before, though an index past the end of the array would still be a problem there. The mutator column draws its active entry with different styles, but its row counting follows the same pattern, so the same check works. The row check has to come after the increment so it lines up with the button drawn on that pass. Hover tooltips, which set tool from the GUIContent, are not affected.

For the test, the existing map test opens the Item tab, taps MenuHor and MenuVert, presses Jump, and expects the item pref to be 5. That path already reaches item 5 through navigation, so it is the right place to check the text. Before Jump, the description box should show Manager.itemDesc[5]. That ties the displayed text to the same entry that Jump selects, and it would fail under the old row-indexed lookup whenever earlier items are skipped.